The guide manager reads the player's level as slot 0 of `host_part_level`, a bare number that only works if the body part happens to sit first. The `can_levelup` and `to_level_` guide triggers should name the body part explicitly, so they stay correct and readable if the slot layout changes.

In zUIGuideMan the trigger check reads `zUserData.Instance.host_part_level[0]` in two places. One is the `can_levelup` branch, which passes that level into `GetExpToNext`. The other is the `to_level_` branch, which compares it with the parsed target level. The magic 0 assumes the body is the first entry in the array. `zUserData.SKIN_TYPE.BODY` already names that slot, so I'll index with `(int)zUserData.SKIN_TYPE.BODY`. I prefer that to adding a helper property here. It keeps the array access unchanged and matches how the skin slots are already named. It is only correct if BODY's value is 0, and I still need to confirm that in the enum.

The same literal index appears in zUIMan's `CommonBodyLevelUpRoutine`, in `ui_mainmenu_hud._RefreshExpLevel`, in `ui_taskinfo`'s farm unlock check, and in `ui_achievement`, where a comment also says "index 0". I'll update all of them together. A test should check that the `to_level_` trigger advances once the body level reaches the target and not before.